GetPixelUshortPointer returns a pointer past the requested pixel for any row other than the first. It steps the row by Stride as if Stride counted ushorts, but Stride counts bytes. Pixel reads and writes on 16-bit-per-plane bitmaps therefore hit the wrong memory. The pointer should land on pixel (x, y).

Right now GetPixelUshortPointer casts Scan0 to ushort* first. It then adds data.Stride * y + x * iPlaneCount to that ushort pointer. Pointer arithmetic on a ushort* scales every unit by two, so the row offset becomes twice Stride * y. The x term is meant in ushort planes, so it is correct. Only the row term is wrong. Row 0 works, and every later row overshoots by a full extra Stride * y bytes, which can run past the locked buffer.

I considered dividing Stride by two. That only works when Stride is even, and I would rather not depend on that. Instead I step the row on a byte pointer, cast to ushort*, and then add x * iPlaneCount. For the test, a 32bpp bitmap works. I set pixel (1, 2) to 0x12, 0x34, 0x56, read with iPlaneCount 2 and y of 2 so the row offset matters, and expect 0x3456 from the G and B bytes.